Adding a folder to a backup plan wrongly treats sibling folders whose names share a prefix (for example C:\Data and C:\Data2) as nested. The new folder gets flagged as a repeat, or an existing entry is deleted and replaced. Only real parent/child folders should be treated that way.

When a folder is added to a backup plan, the code compares it with each stored registry value. In two places a bare else decides the outcome. In one, it marks the new folder as a repeat via isRepeat. In the other, it calls DeleteValueRegistryKey on the existing entry and writes the new folder with "-99|-99". Whatever check leads into those branches is probably a string-prefix test, so it cannot tell a true subfolder from a sibling that just shares leading characters. Two unrelated folders then collapse into one.

I'll narrow each else to an else-if. It calls a small helper, IsPathUnder(child, parent), which is true when child is longer than parent and the character right after parent is the directory separator. Parent may instead already end in a separator, as a drive root does. The repeat branch checks FolderName under valName, and the delete branch checks valName under FolderName. The helper only checks the boundary and relies on the surrounding condition having matched the prefix, so that reliance still needs confirming. Equal-length paths never count as nested. Tests should pin down that C:\Data with C:\Data2 is left alone, that C:\Data\Sub is caught in both directions, and that a root such as C:\ still contains its children.